The main screen shows a "Reg. Compras" button that opens the purchase list form, but that option should not be offered to users right now. It needs to disappear from the main screen so nobody can reach the purchase list from there, in the same way the screen already keeps some other controls out of reach. The test suite should stop relying on that button as a user path, while the remaining tests, such as the stock transfer one, keep working unchanged.

Today the main form has button7, labelled "Reg. Compras", wired to button7_Click, and it is visible by default. The test ListaDeComprasDesdeProductosSumaQuitaYLimpia drives exactly that path. It reloads ecvlocal.sql with <NNN> set to 901 and inserts two products, 0007003 and 0007004. It then calls button7_Click and, on the Compras form, lists three code and quantity pairs. It checks "2 ítems. 28,000 3", removes the second row with Quitar_Click for "1 ítems. 18,000", and clears with Limpiar_Click for "0 ítems. 0". So the test treats the button as a supported entry point.

I want the button hidden. In the designer I set button7.Visible to false. In the block where label16, pa_Transfer and button5 already get Left = 3000, I move button7 to 3000 as well, matching how that code keeps those controls off the visible area. Doing both means the button is neither shown nor reachable if some other code later makes it visible again. The Compras form itself and its logic stay as they are. I am only withdrawing the way in from the main screen.

The test then has to go. It calls the handler directly, so it would still pass. But it would keep asserting a flow through a control users can no longer see, which makes it misleading. I could instead open Compras some other way, but that would pin behaviour for a feature that is deliberately not offered. Removing it is the honest choice. The stock transfer test next to it does not touch button7, so it should be unaffected. If a check is wanted later, it should be that button7 is not visible after the main form loads.